The continuous damage from this trigger is far weaker than its damagePerSecond value suggests. It is applied only every third frame, yet each hit is sized for a single frame, so targets take roughly a third of the intended damage per second. The damage should match the configured rate.

In the constant-damage branch, ApplyDamage runs only when Time.frameCount % 3 == 0 and the game isn't paused. The amount passed is Mathf.CeilToInt(damagePerSecond * sizemulitplier * Time.deltaTime), which is one frame's share. Since two out of every three frames deal nothing, the effective rate is about a third of damagePerSecond. The ceiling hides some of this at 60 fps: 700 * 1/60 rounds up to 12, which is about 240 per second instead of 700.

I'll keep the every-third-frame throttle and scale the amount by three frames' worth of deltaTime. Applying damage every frame would also fix the rate, but it would triple the ApplyDamage calls and the AddForce pushes, and the force would change. At 60 fps the new amount comes to 35 per hit, or 70 with the size power-up. This assumes frame times are steady. The ceiling also adds a bit of extra damage at high frame rates. The comment above the call needs the new numbers. A test should check that damage over one second at a fixed frame rate is close to damagePerSecond times sizemulitplier.